When a Word template contains a Logo merge field, the printed invoice shows nothing there. The logo setting holds a path to an image file, but the template filler treats it as text and deliberately leaves it empty. Users who put a company logo into their letterhead template therefore get an invoice without a logo. The Logo field should instead show the configured image, scaled to fit a small letterhead area. It should work in the body as well as in headers and footers. If no logo is set or the file cannot be read as an image, the field should stay empty, as it does today.

Right now each root part (body, headers, footers) is handled in two steps: FuellePositionen fills the item table, then FuelleFelder replaces every MERGEFIELD, whether it is a fldSimple or a complex field built from begin/separate/end runs, with a text run from NeuerLauf. The value comes from Wert. Wert leaves table markers empty and, as its summary says, also the Logo field, because that value is a file path. So the field turns into an empty run. Nothing in the pipeline can emit a picture.

I want to keep the single replacement path and branch only on the field name. A helper LaufFuer decides per field: if the name equals DocumentFieldKeys.Logo (case-insensitive) and a logo run exists, it returns a deep clone of that run. Otherwise it falls back to NeuerLauf with the text value, as before. Both the simple-field branch and the complex-field branch call it, so they keep behaving the same. Wert stays as it is, so the placeholder-text path and the fallback still give an empty string for Logo. Only its doc comment changes.

An image has to live as an ImagePart in the same part that references it. A header cannot embed a relationship owned by the main document part. So I create the logo per root: I cast wurzel to OpenXmlPartRootElement and take its OpenXmlPart. I wrap creation in a Lazy<Run?> so an ImagePart is only added to parts that really contain a Logo field. Without that, every header and footer would get an unused image. Cloning the lazily built run handles several Logo fields in one part without adding the image twice. The parameter is optional, so other callers of FuelleFelder, probably the per-row table filling, don't change.

To build the picture I use SkiaSharp's SKCodec. It gives me the encoded format for the content type ("image/" plus the lowercase format name) and the pixel size without decoding the whole bitmap. If the path is null, the file is missing, or SKCodec.Create returns null, LogoLauf returns null and the field falls back to empty text. Size: the picture must fit 4 × 2 cm, which is 1,440,000 × 720,000 EMU. The scale factor is the smaller of the two ratios, so the aspect ratio is kept. A small image is scaled up to that box too, which I accept for a letterhead. The DocProperties id must be unique, so I take the maximum existing id in that part plus one, defaulting to 0 when none exist. The inline drawing then follows the usual pic:pic structure with a blip embed pointing at the new part's relationship id.

There are edge cases. A format name from EncodedFormat like "Jpeg" becomes "image/jpeg", which is fine for the common types. Whether every SkiaSharp format maps to a valid content type still needs a look, and AddNewPart may reject unknown ones. File.Exists guards the null path before the later File.OpenRead(pfad!). The project also needs a SkiaSharp package reference if it doesn't already have one, and the usings for the drawing namespaces.

Tests should pin down these cases: a template with a Logo fldSimple and a valid PNG yields a Drawing with an extent no larger than 1,440,000 × 720,000 and the right aspect ratio, plus one ImagePart in the main part. A Logo field in a header gets its image part on the header part. A missing or unreadable file leaves an empty run and adds no image part. A complex-field Logo behaves like the simple one. Other fields still render their text.